The lighting code in LightingManager has unclear names and hard-coded sizes. The list of a tile's four orthogonal neighbors is called killStandard, and the neighbor groupings index with a literal 8. These should read clearly and follow the actual list size, so future edits don't silently break them.

In LightingManager the fog-of-war cleanup builds a list of the four tiles directly beside loc: right, up, and the two other orthogonal offsets. It then loops over them and clears fog where hasFogOfWar is true. The list is named killStandard, which says nothing about what it holds, so I'll rename it to orthogonalNeighbors. Further down, the groupings of three consecutive neighbors wrap around with modulo 8. That assumes the neighbors list always has exactly eight entries. If the list is built differently, or its length changes, the wraparound would be wrong or would index past the end.

I'll wrap with neighbors.Count instead of the literal. I'm not adding a named constant, because the list already knows its own size. Behavior stays the same as long as the list has eight entries. The loop bound that drives i probably still needs a look, so it agrees with the count. The rename is purely local. A test should check that, for an eight-element neighbor list, the groupings still wrap so the last ones include elements 0 and 1.